Several problems in the Facebook streaming code need fixing. Logging out through the embedded browser never seems to finish, so the logout callback is not reliably raised. The viewer count in streaming statistics only ever reads 0 or 1 instead of the real number of live viewers. A remaining-time warning can be scheduled for a broadcast that is no longer the current one. An upload error can be followed by further processing after the error callback. One Graph request also asks the wrong endpoint for what its handler needs.

For logout, the code hooks the browser's completion handler, calls `_webBrowser.Navigate(logoutUri)` and returns at once. A WebBrowser only raises its events while a message loop is pumping on its thread, and this path probably has none, so the handler that calls `_logoutDelegate` may never fire. I will call `Application.Run()` right after `Navigate` and end that loop with `Application.ExitThread()` inside the handler, after the delegate is invoked. This keeps logout blocking until the browser finishes, which is the intent here. A test should check that the delegate fires and that the call returns. In the error branch, `break` probably only leaves the enclosing block, so code after it may still run once the InternalServerError callback has gone out. A `return` ends the handler there.

`GetRemainingTime` is asynchronous. If a new broadcast starts before its reply comes back, the warning timer is set up for the wrong stream. I will capture `broadcastId` into a local when the request starts, and skip the result when the field no longer matches. The existing `secondsLeft <= 30` guard stays.

The statistics handler checks for `is_live_now` and passes it to `Convert.ToInt32`. That is a live/not-live flag, so the count collapses to 0 or 1. I will read `live_views` for both the key check and the value. The permalink request goes to `/me` in place of the broadcast's `permalink_url` field. I still need to confirm that its completion handler reads fields `/me` returns. Tests should cover a real viewer count, a stale remaining-time reply being ignored, and a single callback on error.